When a remote command collection is read from XML, the reader is left in the wrong place. An empty collection element, or the closing tag of a filled one, throws off whatever reads the XML next, so surrounding data is lost or misread. Writing also hides failures: it can leave truncated output and report nothing. Reading should leave the reader just past the collection, and write errors should reach the caller.

Right now ReadXml goes straight into a while loop that calls reader.Read(). If the collection element is empty, that first Read moves past it into the parent's following content. The loop then keeps scanning and can swallow sibling elements, stopping only at some later matching end tag or empty collection element, or at the end of the input. For a filled collection the loop breaks while still on the end tag. The serializer expects an IXmlSerializable to leave the reader past its own element, so the enclosing object is probably misreading what follows. My fix is to check IsEmptyElement on the start element before the loop, read past it and return. On the existing break, I also read once more so the reader steps over the end tag. I keep the loop's own IsEmptyElement condition as it is. WriteXml currently catches every exception, prints it and carries on, which can leave half-written XML. I keep the console message, rethrow, and update the comment to match.

Tests should round-trip a parent holding an empty collection followed by a sibling element, and the same with a filled collection. Each sibling must still deserialize. A forced failure during WriteXml should propagate to the caller.